When a page loads with zero emissions saved, it only switches into energy-saving mode if energy used is above zero. A record that holds only an energy-saved figure is treated as having no data. Energy-saved values should be recognised on load so they are restored properly.

The load logic reads TxtEmissionsSaved and TxtEnergyUsed inside a try block, defaulting each to 0.0 if conversion fails. The first branch turns Swtengysavef off and calls EmissionsSavingFeature. The else-if branch sets resetonload and picks up Special.Special.EnergySavedFuel, but it only fires when emissions saved is effectively zero (below 0.00001) and energyUsed is positive. TxtEnergySaved is never read, so a record that has an energy saving but no energy used skips the branch, and the saved value is probably lost or shown wrongly.

I will parse TxtEnergySaved into energySaved next to the other two fields, inside the same try block, and widen the condition to energySaved > 0 or energyUsed > 0. I am keeping the emissions-near-zero check as it is. One edge case is a non-numeric energy-saved field: it lands in the existing catch, but any value parsed before the failure may remain non-zero while later ones stay 0.0. A test should cover energy saved only, energy used only, both zero, and non-zero emissions.